When the programming panel opens, it does not show the values of the programming already loaded, and every Crypto slot looks free even when a code is stored in it. The panel should reflect the current programming as soon as it opens, and the Crypto window should tell free slots from taken ones, so users do not overwrite codes already in use.

At load time the control calls SetDataToList and then SetGrid, but nothing copies the loaded programming into the panel, so it comes up with defaults. I will call LoadDataFromProgramming after SetGrid, so the grid already exists when the values are written into it. Calling it earlier would probably find the grid not built yet.

The method that builds the Crypto code list sets index, TipoPeriferica as UTENTE_WLINK and the name "Crypto n" on each entry, but it never sets Codice. The window decides that a slot is free when the code is 0 or uint.MaxValue, so with Codice left at its default every slot probably reads as free. I will copy ClsApplication.Centrale.prog.CodiceNumero[nIdx] into Codice. That way the window keeps working only from the entry and does not have to read the programming itself. CodiceNumero has to be long enough for the loop's index range, which I still need to check. A test should load a programming that has some codes set and confirm that those slots show as taken, that slots holding 0 or uint.MaxValue show as free, and that the panel shows the loaded values right after it opens.